The credential set manager's helper methods are hard to read because their local variables and parameters have placeholder names: tables called "tempt", loop rows called "temptrow" or "Temptrow", flags called "result1" and "result2", and AddRelations parameters called "Key1" and "Key2". One SNMPv3 lookup even calls its group rows "communities" because it was copied from the community lookup. Please rename these to say what they hold, without changing any behaviour. This matters because people maintaining the relation and deletion logic keep having to work out what each value is.

The methods touched here are GetCommunitiesByDeviceID, GetSNMP3GroupByDeviceID, DiscoverData, AddRelations, the max-ID helper that calls FindMaxIDFromTable's logic, and the community and SNMPv3 deletion routines. Each already works. The two Get methods clone the credential table's schema, select relation rows by IPKey, look up the matching credential by the relation's third column, and copy its first two columns into the clone. DiscoverData ORs two presence checks. AddRelations takes the next free ID and appends a row. The deletion loops remove matching rows and then call AcceptChanges. Nothing is wrong with what these methods do. The problem is that the names hide their meaning.

Part of the cause is copy-and-paste. GetSNMP3GroupByDeviceID was clearly cloned from the community version, so its matched rows are still called "communities". That is actively misleading. The generic "tempt" and "temptrow" names also carried into several unrelated loops, including three with a capitalised "Temptrow". In AddRelations, "Key1" and "Key2" don't say which key is the device and which is the credential. That order matters, because the row is added as (index, Key1, Key2) and the lookups read the credential ID from column 2.

I'll rename each identifier for its role. The clones become deviceCommunities and deviceGroups, and the relation loop variable becomes relationRow. The SNMPv3 matches become groups. The booleans become isCommunity and isSNMP3CredentialName. The AddRelations parameters become deviceKey and credentialKey, and I'll update the XML param docs to match. In the max-ID scan, "maxindex" is really the current row's ID, so rowID fits better. The plain deletion loops only need "row". I considered a bigger cleanup, such as pulling the two near-identical Get methods into one shared helper, or replacing the string-built Select filters. I'm leaving that out. This is meant to be a rename with no behaviour change, and merging the methods would change more than the task asks for.

The one rename that reaches past a method body is the AddRelations parameter names. C# callers that pass positional arguments are unaffected. Any caller using named arguments such as Key1: would stop compiling, so I should search the project for those. The rest are locals, so they can't leak out. I also need to keep every column index, filter string and loop body exactly as it is. That includes the "IPKey='...'", "ID='...'", "CommunityKey='...'", "CSKey='...'" and "SNMP3CredentialKey='...'" filters, and the AcceptChanges calls.

There are no edge cases in the logic itself because the logic doesn't change. The only risk is a rename that accidentally shadows or collides with another identifier. I'll check that "row", "groups" and "rowID" don't clash with anything else in their scope. The deletion loops sit in separate methods or separate foreach scopes, so reusing "row" in each of them is fine.

For tests, I want the behaviour pinned down before and after. GetCommunitiesByDeviceID and GetSNMP3GroupByDeviceID should return the same rows for a device that has relations, and an empty clone for a device with none. AddRelations should still return one more than the current maximum ID and store the device key and credential key in that order. DiscoverData should return true when either check matches and false when neither does. The deletion routines should still remove all related rows.